When the diagnostic tool loads the trace config in the background and anything goes wrong, the failure is silent and the user gets no feedback. An empty read from the device also wipes the config and replaces it with defaults. Saving reports success even when no reply came back. Load failures should be reported, previous config should survive a failed read, and save should only claim success when the device actually replied.

The constructor starts Initialize on a background Task.Run, and nothing observes that task, so any exception thrown while loading the trace config is lost and the user never learns the load failed. Wrapping the Initialize call in a try/catch inside the lambda and showing a MessageBox with "Failed to load trace config!" plus the exception message is the least invasive fix. It saves reworking the constructor to await or continue the task. In the load path, traceConfig is replaced with a fresh TraceMessage<TraceConfig> before the readBuffer null check. That means a null read leaves default values, while a failed connect or write keeps the old config. That is inconsistent. I'll move the construction inside the null check so every failure keeps the previous config, and update the comment to say so.

On save, the reply from transport.Read() goes straight into traceHeader.Deserialize. With a null reply that deserialize probably throws or misbehaves, and either way success is never earned. I'll check for null, show "Failed to save trace config!", and return. The success message then appears only after a reply has been read, and the comment should say that. Tests should pin down that a null read keeps the previous traceConfig, that a null save reply shows the failure message and not the success one, and that an exception during Initialize surfaces as a message rather than vanishing.